Launching the updater from this form fails because the path built for "Upgrade V2.0.1.exe" comes out as a URI-style string ("file:\...") rather than a real directory. Both the configure and upgrade entry points should start the updater from the folder the running assembly sits in.

Both handlers build strPath with Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI such as "file:///C:/...". GetDirectoryName treats it as a plain string, so the result keeps the "file:" scheme and has mangled separators. The path then handed to Process.Start is probably not a usable file path. Any spaces in the folder would also stay percent-escaped. The fix is to wrap CodeBase in new Uri(...) and take LocalPath before calling GetDirectoryName. That gives a real local directory with escapes decoded. I do the same in both places: the one passing "Configure" and the one passing "UIUpgrade".

One alternative comes from the logging code, which strips the scheme with TrimStart. I won't copy it, because TrimStart removes any leading run of those characters, not just the prefix. The same CodeBase pattern is used for sound, config, import, database and log paths elsewhere, so those get the same conversion. A test should check that the computed executable path is an existing local file, including under a folder whose name contains spaces.